The local variable holding the JTX system workspace configuration is named `pGxWorkspace`. That name suggests a Gx catalog workspace object, not an `IJTXWorkspaceConfiguration`. Anyone reading the code can mistake its type. Please rename it so it matches what it holds, with no change in behavior.

Right now the code reads `pGxDBConn.DatabaseConnection.JTXSystemWorkspace` into a local typed `IJTXWorkspaceConfiguration`. It then passes that local by ref to `dlg.ViewWorkspace`. The name `pGxWorkspace` borrows the Gx prefix from `pGxDBConn`, which is a catalog connection object. That makes it look like another Gx wrapper, when it is a workspace configuration the dialog may replace. I'll rename it to `pWSConfig`, which states its role without implying a catalog type.

The variable is only used inside this try block, so the rename touches its declaration, the ref argument, and the comment that mentions it. The comment still says the dialog may replace the reference and that errors show as a message box; only the name in it changes. No other file refers to a local, so nothing else needs updating. Behavior is unchanged, so there's nothing new for a test to pin down beyond the existing view path still building and running.